The grid layout code that places items into rows and columns uses counters whose names are the reverse of what they hold. A comment has to explain the mix-up. The names should say what each counter means, with no change to how items are laid out.

When new items arrive, the loop walks them with two counters. The one called row is really the column position. It is passed as the first index to Children.Add, reset to 0 once it reaches columns, and checked for 0 to decide when to add a RowDefinition. The one called column is really the row index, and it only goes up when a line fills. The result is correct, but only by accident of naming, and the comment exists only to warn about that. I want to swap the names so column is the position within the line and row is the line number. Each use then reads straight, and the comment can shrink to its real point: a row definition is added at the start of each line.

This is a rename only. The checks against 0 and columns, the order of arguments to Children.Add, and the points where each counter resets or goes up all keep the same meaning. The layout must come out identical. A test can pin that down: with three columns and seven items, it should give three rows, and the seventh item should land at column 0, row 2. Nearby, the filter parsing has the same problem. Its lessThan and moreThan hold the min and max lengths, so I rename those as well.